When I collect the whole pending amount in the collection form (FrmCobrar), Tab on to the read-only remainder box and then press Cobrar, the form behaves as if something were still left over. It asks for a payment type or records an extra collection, when the invoice is simply collected in full. Collecting everything that way should leave one collection, for the full amount, marked as collected, with no prompt. Other generic-text boxes that carry a number format, such as the amount and account on the other-expenses form, should also give the code back exactly what was typed.

When a TextBoxEx loses focus, it rewrites its text according to CbFormat. For Entero, Numeric_Sin_Puntos, the Decimal and Importe family and Decimal2/Decimal4/XPer_5Dec, it reformats any text that LeerNumero can read, and it does not look at the box's CbTipoTexto. validar already limits number formats to the numeric types. The on-leave formatting does not, so a box of generic or plain text type with, say, Importe gets thousands separators and fixed decimals. The remainder box on FrmCobrar is probably such a box. Once Tab has passed through it, its text is probably no longer what the form compares or parses, so Cobrar thinks there is a remainder. The same would happen to the other-expenses amount and account boxes.

I could make FrmCobrar parse the formatted text, or switch the remainder box to a numeric type. But that fixes only one form and leaves the others exposed. The more consistent fix is in TextBoxEx: apply the number formats on leave only when Tipo() is in TiposNumericos, the same rule validar uses. Date, postal code and the other non-number formats stay as they are, because the check goes only on the numeric Case branches.

Existing tests need care. AlSalirLaCajaMuestraElValorConSuFormato uses a box with no explicit type, which would now skip formatting, so it has to set CbTipoTexto to Numerico. With a numeric type the box probably filters keys, so the Entero row's typed "1.234,84" likely has to become "1234,84", since the dot would be refused. In the validar theory I want a Generico box with Importe where "6280000" stays "6280000", so a non-numeric box is shown to keep its text.

In the collection tests I pull the one-pending-collection setup (605 for FV-0001) out into a shared helper. The existing partial-collection test keeps its behaviour. The new test shows the form and puts 605 into TxtImporteACobrar. It moves on with SelectNextControl and asserts that focus lands on TxtImporteNuevo, which proves the Tab really passed through the remainder. Then it focuses TBtnCobrar and clicks it. Finally it checks that GstCobro holds exactly one row, with Importe 605 and idTipSituacionCobro 2, so there is no prompt and no second collection.